The channel assignment's "Module Type selection for cyclic communication" field does not reliably follow its lock conditions. It should be writable only while ProtectedByChannelAssignment and CommunicationInformation.CommunicationEnabled are both false, and it should lock and unlock as soon as either of those values changes.

Right now the Module field carries a DAWritableIfArgumentsAndParametersEqual rule with EConstraintDependencyUsage.DataArgument. That rule compares "^.ProtectedByChannelAssignment" and "^.^.CommunicationInformation.CommunicationEnabled" against false, false. As I read the framework, DataArgument probably only uses those two objects as inputs when the rule happens to be evaluated. It probably does not subscribe to them. So toggling communication or the protection flag can leave Module's writable state stale until something else triggers a re-evaluation. Switching the usage to Both should register the two referenced objects as both arguments and listeners, which matches the move from IndirectListener to Both on dependencies elsewhere in the model. Adding a separate dependency class just to push a refresh would duplicate what the attribute already expresses.

While I'm in this file I'll drop the unused RalveZo.DeviceModel.Functions using.

A test should toggle CommunicationEnabled, and separately ProtectedByChannelAssignment, and check that Module becomes read-only as soon as either one is true. It should then check that Module becomes writable again only when both are back to false.